The passenger holder keeps its list of train exit nodes in a field called `tcm`. That name says nothing about what the field holds, so every loop that picks exits by door side is harder to read than it needs to be. The door controller also exposes a misspelled `SwtichAllDoors` method that callers have to type as written. Both names should read plainly, and behaviour should stay exactly as it is.

In `TrainPassangersHolder`, `tcm` is filled from `train.GetComponentsInChildren<ExitNode>()`. Three branches read it to build lists of exit transforms. When the station has both `leftDoors` and `rightDoors`, every node is taken. When `isLeftDoorsOpen()` is true, only nodes with `a.left` are taken, and when `isRightDoorsOpen()` is true, only nodes with `!a.left`. The field is private, so renaming it to `exitNodes` affects only this class: the declaration, the assignment, and the three `foreach` loops. There is no logic to change, so a plain rename is enough.

The door method spelling is fixed at the same time. `DoorsController` has two overloads, one with no arguments that calls the other with `true` and then `false`, and one that takes `bool left`. Both become `SwitchAllDoors`. `TrainUserControls` calls them in three places, which must be updated together or the build breaks. Other callers may exist, for example UI button events wired up by name in scenes, and those still need a look because the compiler will not report them. No new test is needed beyond checking that the project compiles, that doors still switch at a station with doors on both sides, and that passengers still use the correct side's exits.